The attribute-source panel code uses local names that hide what the values are. The component's attribute list is held in `vGolist`. The loop over equipped attribute IDs uses `s` and `v`. The loop that builds each label row uses `eume`, `akey` and `str`. Anyone reading or changing how rows are filled, or how the damage-reduce row gets its minus sign, has to work out what each name holds first. These locals should get descriptive names in the same style as the rest of the code, and the panel's behaviour should not change at all.

Today `InitInspector` fetches the component's attribute list into `vGolist` and reads its `m_lstGameObj` and `m_lstUIButton`. That name suggests a plain GameObject list, when the result actually carries buttons as well. Further down, the loop over `m_EquipAttrIdList` pulls an attribute ID into `s`, looks up its value in `Attrdic` into `v`, and passes both to `ChangeAttrDic`. In the display routine, `nSortDic` is walked with an enumerator named `eume`. The key goes into `akey`, which is used for the dictionary string lookup and cast to `EPropertyType`, and the formatted value goes into `str`. The label text is then "name [5FFFB9]-value" when the key is `PROPERTY_DAMAGEREDUCE`, and "name [5FFFB9]+value" for every other key.

I'll rename only these locals: `vAttrList`, `nAttrId`/`nValue`, `sortTag`, `attrKey` and `valueText`. `sortTag` matches the `allTag` enumerator that sits just above it. `nAttrId`/`nValue` follow the `n` prefix already used for `nCount` and `nSortDic`. I'm not going to turn the `while`/`MoveNext` loop into a `foreach` or fold the two `string.Format` branches into one. Either would be a structural change. The explicit enumerator with its `Dispose` is probably deliberate to avoid allocation, and keeping the minus/plus split as it stands keeps this purely a naming pass. I'm also leaving fields such as `m_ScrollView`, `m_Grid` and `Attrdic` alone, because their names may be used elsewhere.

The main risk is an incomplete rename. The enumerator is referenced in `MoveNext`, in `Current.Key`, in `Current.Value` and in the trailing `Dispose` call, and all of them must move together. `name` and `go` stay as they are. Since these are method-local names, nothing outside the method is affected. The same kind of cleanup is happening in the login and role-select screens, but they need no coordination with this file.

There's no logic to pin down with a new test. It's enough to confirm the project compiles and that the panel shows the same rows as before. The first row should reuse the grid's existing child, the damage-reduce attribute should show with "-", and every other attribute should show with "+". The equipped-attribute IDs should still feed into the attribute dictionary exactly as they did.